On the ET settings screen and the ET and rain values screen, deciding whether a site uses inches or millimetres is inconsistent. Each check compares the site's water flow unit against a different flow-unit value, and one of them has its sense reversed. As a result, limits, displayed rates and stored values can come out in the wrong unit. Every check should treat a Gallons site as inches and every other site as metric.

In this file, the Populate path sets the _nudDeficit and _nudPrecip maximums to 5 only when the site's WaterFlowUnit equals FlowUnit_e.English. The two grid-row builders, one for SSG rows and one for station rows, scale precip by InchesToMillimeters(1) whenever the unit is not English. The same decision is written elsewhere against Inches, lowercase english and Metric. The Metric check in the deficit and precip editors stores metric input unchanged and converts everything else, which is backwards relative to the display. Those checks probably do not all agree with the single member the site actually uses for US units, which I take to be Gallons. The fix is to make every one of these comparisons test FlowUnit_e.Gallons.

I don't want a helper that flips the sense of any check. Pinning all of them to the same member keeps one rule: on a Gallons site values stay in inches, and on any other site they are scaled or converted. The editor comments also need to change to say this. When Controller is Nothing, the grid builders keep mm at 1. A test should show that on a Gallons site both maximums are 5 and precip is unscaled. It should also show that on a non-Gallons site 0.5 in displays as 12.7, and that entering that value and saving it back round-trips to inches.